On the main menu, a saved "music off" setting only switches the music icon: the menu music still follows whatever state it was already in. Sound already obeys its saved setting. Music should stop or play on opening the menu to match what the player chose, so the preference is respected.

Right now Start in Main_Menu reads the "music" pref, with 1 as the default. A value of 0 shows musicOff and a value of 1 shows musicOn. It never touches the Music source itself, and the comment says so. The "sound" pref is handled further down and actually stops or plays Sound. A player who turned music off therefore sees the off icon but may still hear the music, depending on how Music is set up in the scene. The fix is to make each branch drive Music as well: Stop in the 0 branch and Play in the 1 branch. This mirrors how Sound is treated, and I'll rewrite the comment to match.

An unset pref still counts as 1, so music plays by default. A stored value other than 0 or 1 matches neither branch, so Music is left as it is. Calling Play when Music is already playing probably restarts the clip, which seems acceptable on entering the menu. A test should check that pref 0 leaves Music stopped with the off icon shown, and that pref 1 or no saved value leaves it playing with the on icon shown.